TogEdge exists twice in the core library. The current-generation TogEdge, which reports the frame its input turns true (Up Edge) and the frame it turns false (Down Edge), keeps its own copy of the edge logic and state. 061's TogEdge (TogEdge_GJoUlOOEtqiM4g67HVecyr) does the same job separately. The two can drift apart in behaviour and in what state they expose. There should be a single implementation, and the current node should simply be that one under its current name. Existing callers must keep receiving a TogEdge_P from Create, CreateDefault and Update.

Today TogEdge_P derives directly from PatchedObject<TogEdge_P> and holds a public bool Last. Update sets Up_Edge to Value && !Last and Down_Edge to !Value && Last. If Value equals Last it returns this. If Context.IsImmutable it returns a copy with Last replaced, and otherwise it mutates Last in place. It also supplies its own __With__ and __ReadProperty__ for Last, and CreateDefault builds on NodeContext.CurrentRoot. All of this restates what 061's TogEdge already does, and I want one source of truth.

I'll make TogEdge_P a subclass of TogEdge_GJoUlOOEtqiM4g67HVecyr rather than a wrapper that holds one. A wrapper would need its own state plumbing and its own __With__ again. Subclassing lets the base own the value state, which it calls Old_Value, along with immutability and property access. The catch is typing. The base's Create, CreateDefault and Update return the base type, so I hide them with new versions that return TogEdge_P. Update delegates to base.Update for the edge outputs. If the base hands back the same instance I return this. If it returns a different instance, as it probably does in an immutable context, I rebuild a TogEdge_P from Context, Identity and updated.Old_Value. That keeps the identity and the derived type. The constructor becomes private and takes Old_Value. Both factories pass false, which matches the old default of Last. CreateDefault moves to NodeContext.Default to line up with the other nodes being folded in the same way, such as Queue_P. The Serializable and IDisposable references get fully qualified with global::System, probably because a System namespace elsewhere in the project could shadow them. The using System lines go away.

Edge cases: an Update whose input repeats must keep returning the same instance. The first Update with true must fire Up Edge, because the initial value is false. In immutable mode the returned node must still be a TogEdge_P carrying the new value. Dispose stays on the class. Callers that read Last by name will need a look, since that field disappears.

A test should drive false, true, true, false and check that Up Edge fires exactly once and Down Edge fires exactly once. It should also check that the result is always a TogEdge_P with unchanged Identity, and that in an immutable context the earlier instance keeps its old value.